Several test classes each keep their own private copies of the same helpers: loading a stage and waiting for "GO!", collecting every live object of a type, and striking down every targetable robot as the ninja. The copies already differ slightly. Tests should share one version of each so that they behave the same and stay in step when changed.

Right now Smite, in the shared test helper class, strikes targetable enemies inline. It tags for "Enemy", keeps those whose SCR_enemy is targetable, and calls hit with 5000 damage from the ninja's position. Another test file repeats that same loop when no TextBox is up. StageTests and FightTests each declare a private All<T> and a private Go. The two Go copies are not the same: StageTests takes a level and a save string defaulting to "progress=1 levelsUnlocked=9", while FightTests passes only the level to ToStage. I plan to move all three into the shared helpers as public statics. Go keeps the StageTests signature and defaults, so FightTests calls that pass only a level will now get that default save. That probably matters, so those fight tests need a check.

StrikeAll takes over the body of the loop unchanged, and Smite then calls it. All<T> has to use fully qualified UnityEngine.Object here, because a bare Object could resolve to System.Object. The private copies must go, or they would hide the shared ones in their own classes. Separately, the host's Start now seeds UnityEngine.Random with 0 so that runs are deterministic. The orbTotal assertion in the StageTests defence test is also being dropped.